The MindControl test suite has no coverage for three tutorial mechanics that players depend on.

The suck-up tube should carry the player along its spline, release them at the end with input turned back on, and then close off the release point. A release left over from before a respawn should never fire.

A tractor beam should lift the player, and pulling its lever should reverse the beam.

A wall slime squashed by a hard hit should have its death saved and should count toward the slime-kill achievement at level complete.

Regressions in any of these are currently silent, so tests are wanted that pin each behaviour down.

The existing tests build a `Game`, call `Tutorial()`, drive the scene with script commands through `Run`, and then assert on component state. The energy powerup test just before the new tests is an example; it checks `PlayerBeh.PB.CurEnergy`. I want the same style for the tube, the tractor beam and the wall slime, so I build each object ad hoc with `spawn`, `set`, `call` and `move` rather than relying on prefabs.

The tube needs some setup that two tests share. I put it in a static helper that returns the game after the player has been sucked in. The helper spawns a `BoxCollider2D+SuckUpPlayerTrigger` and makes the collider a trigger. It deactivates the child `Tube/trigger`, presumably so this root collider is the one that fires. It wires the spline mover, the spline, the move object and its speed, gives the spline three points ending at x 10, and sets `releaseTime` to 3. The helper asserts the precondition: the player's parent is `Tube/followSplineBeh` and input is disabled. A failure there points to the capture step, not the release step.

The first tube test runs further frames. It expects the player to be unparented near x 10, within one decimal place of precision, with input back on. After more frames it expects `Tube/releaseColBlocker` to be enabled. The second test covers the respawn case. It calls `Load` on the trigger while the player is still being carried, runs a long stretch of frames, and asserts the blocker stays disabled. That shows the release scheduled before the reload never lands. Checking the blocker is a clearer sign than player position, which a respawn would already change.

For the tractor beam I link the switch and the beam to each other, add a lever that points at the switch, place `Beam/destTractor` above the beam, and call `InitialiseBeam`. With the player on the beam, I assert upward velocity above 0.5 and a height above 1 together, so the test does not pass from a single bounce. Then I move the player onto the lever and expect `Reversed` to be true. Putting the player back in the beam should give a downward velocity below -0.5. Whether the lever reacts to contact or needs more than a touch still needs a look when I run it. If it needs more, the test setup changes, not the assertion.

For the slime, the hard hit comes from a `drag` gesture that flings the player into it. The slime needs a `UniqueId` of "slime1", the `PersistentObj` tag, and registration in `GameMan.persistentObjects` so its state is saved. I first assert `alive` is false. Then I move the player to x 40, which I expect is past the tutorial's end trigger, and wait 300 frames for level completion. The persistent flag under "slime1" plus `collectSlimeKilledTag` should read false. The achievement counter under `slimesKilledTag` should read exactly 1, which also catches double counting.

Where I am unsure of the level layout, the frame counts are generous rather than tight, so small timing changes do not break the tests. Each test disposes its game through `using`. I do not expect production code to change. If one of these tests fails, that is the point: it exposes the bug rather than needing the test adjusted around it.